The TFM grid update no longer matches the shared model types. It still refers to a part type that the specimen's PartType enum no longer uses. It also binds VolumePosition to the business-core type rather than the model one that ray tracing now works with. Curved plates scanned circumferentially should get the cylindrical grid, just as pipes do.

Right now the grid update chooses UpdateGridCylindrical only when the part is Pipe or Elbow and Specimen.Pipe.ScanOrientation is Circumferential. The other files already use PartType.Pipe, PartType.CurvedPlate, PartType.Plate and PartType.Bar. The ray tracing code, for example, groups Pipe with CurvedPlate when it reads the pipe's scan orientation. So the curved counterpart to Pipe here is CurvedPlate. It reads its orientation from Specimen.Pipe in the same way, so the rest of the condition stays as it is.

This file imports both Minoza.BusinessCore.Data and Minoza.Model.Data, so the VolumePosition alias is what settles which one is meant. I point it at Minoza.Model.Data to match the type RayTracingAccessor now stores its focal points in, rather than adding conversions. The comment above the check still mentions elbows and needs rewording.

Tests should cover Pipe and CurvedPlate with Circumferential orientation, which must use the cylindrical grid. They should also cover those same part types with Axial orientation, and Plate and Bar, which must not.